On devices whose locale writes decimals with a comma, such as German, the skin colour read from the parts table comes out wrong or fails to parse. The table writes values like 1_0.8_0.6 with '.', and these should read the same on every device.

Table_Parts reads the body colour from a token such as 1_0.8_0.6. It splits the token on '_' and, when there is more than one part, passes t[0], t[1] and t[2] to float.Parse with no culture. float.Parse then uses the current culture. Under de-DE, '.' is not the decimal separator, so "0.8" either misreads or throws. The fix is to parse each component with CultureInfo.InvariantCulture, because the table format always uses '.'. I could instead tell authors to write locale-specific text, but the data is shared and fixed, so that is no real option. The odd exactly-two-parts case still throws, and I leave that as it is.

The save code in the other file has the same problem with accessory positions. Those floats need to be written and read invariantly too. A test should boot under de-DE and check that the body sprite shows the expected colour, for example 1, 0.87, 0.77.